When a remote GPU job is prepared, the cell count is obtained by loading back the antenna.xml just written and parsing the RectilinearGrid lines. That is roundabout and fragile. The job's cell count should come straight from the grid the writer builds, with no reparsing of its own output.

OpenEmsInput.Write builds the whole openEMS document, saves antenna.xml into dir and returns the path. Only RemoteGpuRunner uses that path: it reloads the file with XDocument, finds the single RectilinearGrid element, splits each child's comma-separated value and multiplies the (count − 1) terms to get CellCount. This re-derives from text something Write already has as the gx, gy and gz line arrays. It also depends on the serialized form, so any change to how the grid lines are written would quietly break the count.

I'll change Write to return long, the product of (gx.Length − 1), (gy.Length − 1) and (gz.Length − 1). I start from a long operand so the multiplication is not done in int, because a large grid could overflow it. The path is simple to rebuild from dir and InputFile if a caller needs it. RemoteGpuRunner then sets CellCount directly from Write and no longer needs the System.Xml.Linq import. Other callers of Write that use the returned path still need a look. A test should check that Write's return value matches the cell count taken from the saved RectilinearGrid, including a grid large enough to exceed int range.